While a player waits in the login queue, the message box that shows their queue position never updates. It keeps showing the first position it was given, so the player cannot tell the queue is moving. The open box should show each new position as it arrives and keep its buttons as they are.

Today MessageBoxLogic sets m_TextLabel only when a BoxContent is applied: either the pending one picked up from s_Pending at startup, or one shown later. After that, nothing changes the label while the box stays open. To show a new queue position, the only route would be to reopen the box with new content. That would also reset the buttons, the option label and the countdown (m_fCloseTime), which is not what a progress update needs. I would rather have the box listen for the Event_Update_MsgBox_Info event, which carries a string, and replace only the label text.

I register the listener in the same setup that wires the OK and Cancel buttons, before any pending content is applied. I unregister it in OnDestroy, so a destroyed box does not keep receiving updates. The code that raises the event still needs checking to confirm that the queue handler sends the string. A test should open a box, raise the event, and confirm that the text changes while the buttons and countdown stay the same.